The grid's incremental search refuses any column that has no column style in the current table style, such as a hidden ID column that exists only in the bound list. Searching by such a column returns -1 even when a matching row exists. I want the search to also work on those columns, using the list's own properties, and to make the found row current, without re-sorting the visible grid on a column the user cannot see.

Right now the search method looks up `dgCols` from the current table style and returns -1 as soon as it is null. It does this after reading the sort state and manager position but before changing anything. With a styled column, it takes `dgCols.PropertyDescriptor` and applies an ascending sort if the list isn't already sorted that way, so the first prefix match is also the first row in order. A hidden column never gets past the null check. Instead of failing, I can fall back to `cmDataGrid.GetItemProperties()[columnName]` to get a property descriptor straight from the currency manager. Only a name that resolves to nothing there should still return -1, and that still happens before anything changes.

For a hidden column I won't apply a sort. Sorting the grid on a column the user can't see would visibly reorder rows for no reason, so the order stays as it is. I'm not changing how the match loop scans rows, so it still walks the list in its current order. After a match, `BeginEdit(CurrentTableStyle.GridColumnStyles[columnName], pozycja)` gets a null column style and presumably returns false. Nothing would move to the row, so I set `cmDataGrid.Position = pozycja` first, and then the scroll handler runs as before. A test should cover three cases: a hidden-column search finds the row and makes it current without changing the sort, an unknown name still returns -1, and styled columns keep their existing sort-and-edit behaviour.